The attribute arguments in the BTree Ebx type classes, such as BTParameter, are cluttered with explicit ushort and byte casts on plain numeric literals. The files should read cleanly and consistently across the module, with the metadata values unchanged.

Today BTParameter passes (ushort)49, (byte)8 and (ushort)16 to EbxClassMetaAttribute. Its field attributes on __Id and Name pass (ushort)8310 and (ushort)16627 as the first argument and (ushort)0 as the last. These are all compile-time constants, and I believe each fits its target type: 16627 is well under the ushort maximum. If so, C# converts them implicitly and the casts add nothing but noise. I drop the casts and leave the offsets 8u and 24u, the null type argument, the false flag and the "BTree" module string exactly as they are. The same cleanup has to be applied across the sibling BTree classes, like BTParameter_Float and BTreeAgentHandle, so the module stays uniform.

The risk is overload resolution. I still need to check the EbxClassMetaAttribute and EbxFieldMetaAttribute constructor signatures. If an overload takes int, uncast literals might bind to a different constructor. If the parameters are narrower than the values, the build would fail.

A test should pin down that reflection still reports the same values. BTParameter should keep its class meta of 49, 8, 16 with module "BTree". The Name field should keep 16627 and offset 24.